The annotators cast DICOM tag constants to uint before passing them to AddTag, DicomTag, GetAttribute and similar calls. The casts are noise and hide that the tag constants already have the type these APIs take. Please remove the redundant casts across the annotator code without changing behaviour.

In ModalityExt's constructor I register the Modality tag through AddTag and assign DicomTag, both with an explicit (uint) cast on DicomTags.Modality. Similar (uint) casts on DicomTags constants show up in the InstitutionName, KVP, ImageType, MetaboliteMapDescription and SmallestPixelValueInSeries annotators. The cleanup only works if those DicomTags members are already uint constants, not enum values. I still need to confirm that in the DicomTags definition, because an enum would stop compiling once the cast is gone. Given that, I'm dropping the casts rather than adding typed wrappers, and the resulting values are unchanged.

Other annotators have similar redundant conversions. One casts the annotator to the concrete Annotator type just to read Container. Another casts the hierarchical parent to IDataObject before DAIUtil.GetUInt16Value. Those can go too, assuming Container sits on the interface and Parent already is an IDataObject, which I'll check. No new tests are needed. A clean build, plus existing annotation tests still giving the same strings, is enough.